The mobile checks for Facebook, Twitter and Instagram only prove that they return false when no device is present. Nothing confirms that they actually ask the device about the right app packages. Facebook should count as installed for both the full app and Lite. These checks decide which share targets are offered, so silently wrong package ids would go unnoticed.

The current test, MobileUtility_FindsNoSocialAppsWithoutADevice, cleans Parts and asserts that CheckFacebook, CheckTwitter and CheckInstagram all come back false, and that AndroidUtility.TargetExists("") is false. A check that never reaches the native side would pass just as well as one that does. I want each check routed through AndroidUtility.TargetExists, which calls NativeShare.TargetExists on the device. Facebook should try com.facebook.katana and then com.facebook.lite, Twitter com.twitter.android, and Instagram com.instagram.android. The CallStatic calls that StandIn records are then the real evidence of what was queried.

The renamed test pins the exact sequence of four CallStatic lines in StandIn.logLines. Because every lookup fails, the || chain evaluates all of them in order. The expected log has no entry for the empty-string TargetExists call, so that call must not reach the plugin. I still need to check that TargetExists returns early for an empty package, and that the StandIn log format with its empty first and last arguments matches how the call is made. The test also needs System.Linq for Select.